When a print path has a sharp corner, the component reports "Zero or negative elements!" but the preview does not show the folded elements. It keeps drawing whatever meshes the previous solution left behind. The preview should highlight the bad elements in red and the valid ones in white. Separately, a model with about half a million elements wrongly gets the warning meant for more than a million, which misleads users about model size.

When `zeroOrNegative` is true, the solve method adds the two remarks and returns before it assigns `outputMeshes` and `outputZeroNegMeshes`. The existing comment admits this leaves the previous solution's meshes in place for drawing. So the case the user most needs to see is the one that is never drawn. I could drop the early return, but that would also run the later steps. Moving the two assignments ahead of the `Message`/`zeroOrNegative` branch is smaller, and it lets both outcomes draw the current meshes. A test on the sharp corner should keep the two remarks and also check the shaded draw calls. It needs both red and white entries, and red must match exactly the meshes for which `MeshSelfIntersect` is true.

The size warning tests `nelOut`, which the comment describes as accumulated across all curves. Inside the per-element loop, `nelOut` is incremented next to `cntr`. It is probably counted again elsewhere, so each element counts twice. I remove the increment in the inner loop and will check that the remaining accumulation is right. A test should solve an open line of length 500001 with element length 1, one element in width and height, one segment and mesh checking off. It should then assert that there are no runtime messages at all.